The lambdas that filter and project the wireless WAN collection use a parameter named `wirelessWANData`, which differs from the enclosing `wirelessWanData` collection only by letter case. That makes the queries easy to misread. Rename the lambda parameter so the item is clearly distinct from the collection, with no change in behaviour.

Both LINQ queries in this method, the all-items branch and the filtered branch, run over `wirelessWanData`. Each query names its lambda parameter `wirelessWANData`. It compiles, because C# is case-sensitive. A reader skimming `wirelessWANData.ItemId == itemId` can still easily take it for the collection and not a single element. The problem is readability, not logic. Each `Select` lambda builds a `CollectionDatatypeItem<WWANData>` from the element's `Data`, `ItemId` and `CollectionTime`.

I am renaming the parameter to `wirelessWANInfo` in every lambda. A generic name like `x` or `item` would also work. A descriptive name keeps the local style, and "Info" avoids clashing with both the collection and the `WWANData` type. Only the lambda parameter changes. The `IsAll` check, the `Where`/`Select` shape, and the empty-result handling that precedes an `ArgumentOutOfRangeException` all stay as they are. Nothing outside this method needs updating. Existing tests for the all-ids path, a matching id, and an unknown id should keep passing unchanged. They confirm the rename has no effect on behaviour.